The multi-area color calibration form does not work yet. Drawing a rectangle on the measurement image does not add an area. The Copy and Delete buttons do nothing. The image never shows the areas in the grid. The base calibration chosen in the toolbar, which applies everywhere outside the areas, is neither offered, saved nor restored. Reopening the form does not bring back the calibration that was last saved.

I want to draw rectangular areas with the Rectangle tool, give each area its own color-matrix calibration, and pick a base. Saving should store all of this, and reopening should show it again. A measurement taken through the calibration should then use each area's calibration inside its rectangle and the base everywhere else.

Most of the form is empty bodies today. `RefreshGrid`, `SetROIArray`, the Copy and Delete handlers, `CellValueChanged`, the base combo's `SelectedIndexChanged` and `RectangleToolStripButton_Click` do nothing. The constructor stores `mMeasurement` but never hands it to `RiBitmapCtl1`, so the control has no image to draw areas on. In `RiMouseUp` the `CreatingPoint` branch converts the cursor position through the magnifications and then reads `AreasListView`, `HistoricMeasurements` and `LoadMeasurement`. None of those describe this form's grid, so that branch cannot create an area here.

I will create areas in `RegionDrawn` instead of on mouse-up. That event already carries the drawn region in image terms, so I don't have to rebuild coordinates from `Cursor.Position`. I only accept an `ROIRectangle` and ignore anything else. The new row goes through a shared helper in `Calibrations` (`AddAreaRow`), with `AreaOfRow` reading the area back. Drawing, copying and reloading then all write and read the grid the same way, and the form doesn't encode cells itself. A new area takes the first entry of `ColorCalColumn` as its calibration until the user picks another. The mouse-up branch then only handles moving; the comment says `RegionDrawn` is raised before it, which I should keep an eye on. The Rectangle button sets `CreatingPoint`, unchecks cross hairs and Move, and switches `DragMode` to rectangle drawing. Unchecking it goes back to the normal mode.

`SetROIArray` builds the control's ROI array from every grid row. `RefreshGrid` clamps `CurrentRow` to `Rows.Count - 1`, makes that cell current when a row exists, and sets `ROISelectedIndex`. With an empty grid the index becomes -1, and I need to confirm the control accepts that. Delete and Copy both exit when there is no current cell. Adding rows sets `GridFilling` so that `CellValueChanged` doesn't rebuild the image once per cell. `CellValueChanged` also stays quiet while `mLoadingColorCal` is set or the row index is negative.

The base needs the same list of color-matrix IDs as the area column. Its first entry is selected only if the list isn't empty. `LoadDescriptionToolStripComboBox` has to run after that list is filled, because it now ends by loading the calibration shown, or starting a new one when `ColorCalID` is zero. `LoadColorCal` then sets the base text from what it loads. Changing the base marks the calibration changed, except while loading. Saving passes the base ID to `SaveIntensityCalibrations`, and `LoadColorCal` in `Calibrations` must return the loaded calibration so that its `ID` and `BaseColorCalID` can be taken.

`MakeNewColorCal` currently zeroes `ColorCalID` before `Calibrations.MakeNewColorCal` empties the description list. Emptying that list can probably load the calibration last shown, which would put an old ID back. The zeroing therefore has to move after that call, or a "new" calibration would overwrite the old one on save.

Other parts of the project have to move with this. The old `ReadColorCalibrationMultiArea` and the empty `WriteMultiAreaColorCalibrationToDatabase` go away in favour of the new paths. The `ProgramLocal` setting the multi-area adapters use should point at the master database the engine opened, not a fixed file. The test should draw one rectangle, give it one multi-color calibration and give the base another, then save. It should then check that the saved calibration reads back with that rectangle, that reopening the form shows it, and that a measurement through it matches the area's calibration inside the rectangle and the base's outside.